When an existing connection's settings are loaded, the proxy field comes up empty even though a proxy server is saved. A proxy entered without a port is also silently discarded. Users need the saved proxy shown back to them, and a clear error when the host:port format is missing.

In the constructor I set UseConnectProxy from whether _Settings.ProxyServer is non-empty, but I never fill the Proxy property. Editing a saved connection therefore shows a blank proxy field. Saving it again then probably wipes ProxyServer and ProxyAuth through the else branch that nulls them. The fix is to rebuild the string in the same form the setter parses. That form is the optional ProxyAuth followed by "@", then ProxyServer, ":" and ProxyPort. Doing it this way makes loading and saving round-trip, and I don't need a separate display field. When ProxyAuth is empty I leave out the "@".

In the setter, a proxy string whose port part fails to parse currently falls through and changes nothing. The user gets no sign of the mistake. I'll throw an exception with a message asking for host:port, so the UI can report it. Tests should check two things: that auth@host:port survives a load and save unchanged, and that "host" alone with no port throws.